Adding a characteristic to a part creates the part row in two places: once in the property-adding method and again wherever values are stored. Part rows should be created in one place only, while each part's default flag is still recorded correctly.

Today the property-adding method looks up the Part row with FindByiPropiPart. If none exists it builds one by hand, setting iProp and iPart through string indexers and adding it to pds.Part, then sets bIsDef. Only after that does it call AddVal for iVal 0 and 1. Value storage should already take care of the part row, so this block repeats work and can drift from it. I will drop it, call AddVal first, and then set bIsDef on the row that FindByiPropiPart finds. I prefer this to keeping a defensive null check, because a check would hide the case where AddVal fails to create the row.

The new order depends on AddVal always leaving a Part row for (iProp, iPart). I still need to confirm that, or make it so. If it does not, the lookup returns null and the method throws. Setting bIsDef last also means no code inside AddVal can overwrite it. This fits the wider move to shared typed table and row bases. A test should add a characteristic to a part that does not exist yet and check that exactly one Part row appears with bIsDef equal to bIsDefault. It should also add to an existing part and check that bIsDef is updated, not duplicated.